Nearest-enemy lookups ignore NPCs that are alive. A freshly spawned wave NPC walking toward the player at full health still counts as "dead", so the nearest-NPC searches skip it and the player finds no target. Those searches should consider every NPC that has not actually been killed.

Both nearest-NPC loops in NPCManager skip any NPC for which IsDead() is true. One loop measures from another NPC; the other measures from the player's position and also skips the player. In the story level, the first wave's NPCs approach with an HP ratio of 1, yet IsDead() returns true and IsKilled() returns false. So IsDead() is not the "has been killed" check these filters need. The result is that both searches pass over live enemies.

I am switching these filters to IsKilled() rather than changing IsDead(). Other code probably depends on IsDead() meaning what it means today, and the level test expects it to stay true for an approaching NPC. The other conditions stay as they are: the `from` exclusion, IsDisappearing(), and IsPlayer(). The same wrong check appears elsewhere, in the NPC buffs, the elites, PlayerManager's nearest search and MonoGizmoManager's pruning, and each should get the same swap. A test should show that the first wave's NPCs appear and advance toward the player, that each is IsDead() but not IsKilled(), and that each still has full health.